The ad-manager setup instantiates the cross-promo prefab and then casts the result to GameObject, even though the generic Instantiate already returns that type. The redundant cast adds noise and draws an analyzer warning. The wanted outcome is the same behaviour with cleaner code.

Right now the initialization path sets applovinSdkKey and ironSourceID, calls IronSource.Agent.init, and then instantiates the CrossPromo prefab at Vector3.zero with Quaternion.identity. It takes the result with "as GameObject", parents it under this transform, and looks up the CrossPromo component in its children. If CrossPromo is typed as a GameObject field, the generic Unity Instantiate overload already returns GameObject, so the "as" is a no-op. It only adds clutter and an IDE hint about a redundant cast.

I'll drop the cast and leave the call and everything after it unchanged. Before I do, I need to confirm the declared type of the CrossPromo field. If it is a plain Object, removing the cast would not compile. If the instantiated object were not a GameObject, the old cast would have silently yielded null and failed later at SetParent, so nothing useful is lost by removing it. No test is needed beyond a compile check and a quick check that the cross-promo object still appears under this transform at startup.